The project no longer builds: several places call the config save routine with named options (suppressBackup, saveConfig, flush, reload) that it doesn't accept. Each call should keep its intended behaviour (whether listeners are notified, whether the old file gets backed up), and there should be a test proving a saved config loads back intact.

ConfigService.Save only takes a single notify flag, defaulting to true. Before replacing the file it snapshots the existing one, subject to the five-minute throttle. In this taskbar service, every save site passes suppressBackup: false, and no such parameter exists, so those calls fail to compile. What they mean is "save normally, with the backup", which is exactly what a bare Save() does once any new option defaults to taking the snapshot. So I rewrite each of them as plain Save(). That covers the taskbar sync paths, the enable/disable toggles and the changed-flag save. I prefer this to inventing a suppressBackup parameter, because a negated flag reads poorly next to notify.

I still want callers to be able to skip the snapshot, so I add a second optional parameter that gates it and defaults to true. The other views need the same cleanup. The hotkey and pin-prompt sites want Save(false), which probably means not raising ConfigChanged. The running-apps toggle becomes Save(), and I reword the comments to match. A test should create a fresh config directory, save a bin with a snippet item, load it again with a new service, and check the name, the column count and the item's arguments.